Several places that collect distinct `ptypeid` values from detail rows wrap the list in an explicit cast to `IEnumerable<object>` before calling `Contains`. The cast is noise that obscures the code. The lookups should read directly on the list, with deduplication behaving exactly as it does today.

Each loop walks `dtDetail.Rows` and adds `dr["ptypeid"].ToString()` to a `List<string>` (`ptypeids` here, `lstPtypeIds` in the sibling file) only if `Contains` says it isn't already there. The lookup value is an `object` from the `DataRow` indexer. So `List<string>.Contains(string)` cannot take it, and resolution falls to LINQ's `Enumerable.Contains`. With the cast spelled out, `TSource` is `object`. Without the cast, type inference gathers `string` from the list and `object` from the argument, and fixes on `object` through covariance. The same `Equals`-based comparison runs either way, so dropping the cast changes readability only. The existing comment about boxed values still describes the behaviour and should stay.

I'm applying the same edit at every matching call site, here and in the sibling file, so the pattern stays consistent. Other files probably carry the same cast and still need a look. A test should pin that string `ptypeid` values are collected once each, the same as before.